The Clear button on the data page does nothing. Once calibration points have been entered, the only way to start over is to leave the page or restart the program. Pressing Clear should discard all entered points and empty the list. It should return the point counter to 1 and leave Edit, Clear and Plot unavailable until new points are added.

Today frmMain has no Click handler wired to btnClear, so the button has no effect. The points live in the shared calibration data object, calData, which has a ClearData method. That method is probably the same one the tests call on RecalDataClass.Instance to start from empty data. The handler should call ClearData and then rebuild the on-screen list with InitializeDataList, rather than blanking txtDataList by hand, so the header and layout come out the same as on a fresh page. It should also set txtDataPoint back to "1". Last, it should disable btnEdit, btnClear and btnDataPlot, since none of them means anything with no data.

I leave btnNext's state alone here. I still need to check how the add-point path enables it. A test should add points, press Clear, and then assert three things: the data point count is zero, txtDataPoint reads "1", and the three buttons are disabled. The save-then-load test already presses Clear before it reloads, so it relies on this behaviour.